In sales control, a salesperson can open the Systems tab from a tempered-glass system card and fill in a measure, but nothing checks that this path works from start to finish. A measured line needs to be priced on screen, carried into the note, and stored with its system model, total and concept when the note is saved. A measure that lacks its heights must not be priced and must not reach the note. Without these checks, pricing or validation of measured lines can break unnoticed, and wrong totals could end up in saved notes.

The sales tests already cover picking a customer and seller, choosing a sale option and refusing an incomplete note, using the helpers `Pick`, `Click`, `Fill`, `SaleOption`, `Rows`, `OpenSaleControl` and `Client`. No test goes through the Systems tab. I want two end-to-end tests. One is the happy path, from a Bacalar card through a finished measure to a saved note. The other shows that a measure missing its height is refused.

For the happy path I open sale control, pick "Vidrios del Mar" and "Ana Ruiz", choose "Templado", and click the button on the last card whose text contains "Bacalar templado". I then choose the "Medida terminada" button on the "1D" model. That button is only usable once every model is drawn, so I need a `MeasureButton` helper. It finds the card whose header text is the model name and takes the first enabled button with the given text. The extra `:not([disabled])` filter stops the test from clicking a card before it is ready. I then fill in Claro, 6mm, 90 × 190 and the public price. The expected total is 1.71 m² at 1055, which is 1804.05, plus 100 for a pane over 0.45 m², rounded up to 1905. I put that arithmetic in a comment so the number can be checked by reading it.

Reading the line total is awkward because the page has two fields labelled "Total", and the note's own total comes first. A `MeasureTotal` helper therefore takes the last label reading exactly "Total", follows its `for` attribute to the input, and returns the input's value. This is fragile if the layout changes, but it works without adding test ids to the markup.

To save, I press "Nota" and check that the rows show ¤1,905.00. Then I press "Continuar", choose "Nota" as the document to save, and accept two modals. Saving probably triggers a file download through BlazorDownloadFile, so I set that JS module to loose mode. The save runs in the background, so I poll `api/note` up to 50 times at 100 ms intervals until a note appears. Then I read `api/note/1` and assert its single measure order has system model id 1, total 1905 and concept `SaleConcept.FinishedMeasure`. That assertion needs the enum namespace import. I compare the three values as one tuple so a failure prints all of them together.

The refusal test uses "Medida de vano" and fills only the total width, leaving out the total height. A wait cannot prove that something never happens, so I let the component settle for a second. Then I assert the measure total is still "0", press "Nota", and check that no row mentions "Medida de vano". This test does not pick a customer, so it does not call `AddCustomerSellerAndFitting`.

One existing test also needs a small change. `An_incomplete_note_is_refused_and_says_why` is async but waits for the validation message with the blocking `WaitForAssertion`. I switch it to `WaitForAssertionAsync` with the same 5-second timeout. I do the same for the new total check, so the renderer is probably not held up while awaited work finishes. The price rules and disaggregation allowances behind these numbers have their own tests elsewhere. These two tests pin down the wiring: the right card, the right total, and what gets persisted or refused.